Every catch block in this data-access class disposes the transaction only by relying on the surrounding `if (trans != null)` block. If someone later edits or removes that block, the `trans.Dispose()` line can fail on a null transaction while the handler is already recovering from an error. I want each dispose call in these error handlers to guard itself against a null transaction, applied the same way in every method. Runtime behaviour must stay exactly as it is: log, dispose if present, close and reopen the shared connection, rethrow.

Each data-access method in this class follows the same error path. When anything in the try block fails, the catch logs the stack trace through `LogToFile.Instance.logALineToFile` and disposes `trans` inside an `if (trans != null)` block. It then calls `Connection.Instance.closeConnection()` and `openConnection()` so later callers start from a fresh connection, and, as the existing comment says, the exception is rethrown. The null check is needed because a failure can happen before the transaction is ever begun.

Nothing is broken functionally today. The concern is that the `Dispose` call is only safe because of the line above it. These catch blocks are copy-pasted across thirteen methods, and it is easy to imagine someone trimming the braces, merging the logging, or moving the dispose elsewhere and losing the outer guard. A null dereference inside the catch would replace the real database exception with a `NullReferenceException` and skip the connection reset. Putting the guard on the same line as the call makes that line hold up on its own.

I considered three alternatives. Removing the outer block and keeping only the inline check would be cleaner, but it touches more lines per hunk and changes the visible shape of every handler, so reviewers would have to check thirteen structural edits instead of one repeated line. The null-conditional `trans?.Dispose()` would be the idiomatic choice, but I would want to confirm the project's C# language version first, and it still leaves the outer block around it. Restructuring around `using` would change when disposal happens relative to the reconnect and would be a much larger behavioural edit than this task asks for. So I keep the outer block and add the inline guard. The inner check is redundant while the outer one exists, and that is deliberate belt-and-braces, not a logic change.

On edge cases: when `trans` is null, both checks skip the call, as before. When it is non-null, `Dispose` runs once, as before. Whether disposing a transaction that was already committed or rolled back is harmless depends on the provider, which is probably idempotent, but that is untouched here. The order of logging, disposal, reconnect and rethrow stays the same in every handler.

The edit has to cover every catch block in the file, all thirteen, so the pattern stays uniform. A partial application would defeat the purpose of having one recognisable shape. No other files need changes, since the method signatures and what callers see are identical. I should still grep the rest of the data-access layer for the same pattern, in case the team wants it applied consistently elsewhere later.

Tests should pin down that behaviour is unchanged. For at least one representative method, a test should force a failure after the transaction is begun and assert three things: the exception propagates unchanged, the transaction is disposed, and the shared connection ends up open again. A second test should force a failure before the transaction exists, so `trans` is null, and assert that the original exception still surfaces rather than a `NullReferenceException`, and that the connection is reopened.